The SPED export produces wrong exit-note totals in two places. When the note total is rebuilt from the five ICMS bases, the first "outras" value is summed twice and the fifth is never counted. When a fiscal coupon is split across several output entries, one per CFOP, every entry carries the full cash sale value instead of only the first one. Totals for split coupons and for notes that use the fifth base therefore come out wrong. Both cases should be summed correctly, with the sale value counted once per split coupon group.

In the branch that rebuilds vltotalnota from the per-base fields, the expression adds BaseCalculoICMS through BaseCalculoICMS5 and ValorIsentasICMS through ValorIsentasICMS5. For the "outras" fields, though, the last term repeats ValorOutrasICMS instead of ValorOutrasICMS5, almost certainly a slip. A note with "outras" of 100 on the first base and -100 on the fifth should total zero, but it currently yields 200. The fix is to use ValorOutrasICMS5 in that last position. The same expression for vlBASECALCULO in the other transaction file has the identical slip and needs the same correction, or entry and exit totals will disagree.

For coupons, the code after the item loop already zeroes VrTotalItens when DocumentoFinal is not "0", so only the first entry of a split group keeps the item total. ValorVendaVista gets no such treatment, so every split entry repeats the full cash value, and any sum over the group counts it more than once. I will zero ValorVendaVista inside that same condition and widen the comment to cover it. That keeps the item total and the sale value on the same rule, and it is simpler than spreading the value across CFOPs, which the item total does not do either.

Tests should cover both cases. One is a COD_SIT 08 note whose five bases net to zero and should export a total of 00000000000.00. The other is a 120.00 coupon split across two CFOPs: entry 0 should carry 120.00 as its cash value and entry 1 should carry 0.00, while their own amounts stay 100.00 and 20.00. Adding these fixtures also changes the line counts expected in ITEMSAIDA and PRODFAV, so those assertions need updating.